The Rater class carries clutter: GetRateUrl declares a local only to assign it inside the return, and CanShowRateIt copies a PlayerPrefs value into a throwaway int and calls its flag loadTime. This makes rating logic harder to read. It should be tidied with no change in behaviour.

In GetRateUrl, the local url exists only so the return statement can assign to it, and nothing reads it afterwards. I can return StoreInfo + appPackageName directly. In CanShowRateIt, the value of PlayerPrefs.GetInt("FirstTimeRater") goes into a, which is first set to 0 and then overwritten, and is compared once. The result is held in a bool named loadTime, which says nothing about what it means. I'll compare the GetInt result inline and rename the bool to canShow. I'm keeping the explicit if block instead of returning the comparison in one expression, because the Debug.Log("Ready to Rate") call has to stay. The existing comment about a missing key returning 0 still applies.

Behaviour stays identical. A missing or zero key still yields true and logs the message. Any other value yields false. The URL string is unchanged. A test should pin down both of these: CanShowRateIt returns true with the key absent and false after it is set to a nonzero value, and GetRateUrl returns the same concatenated string as before.